Pressing the top-score button twice in quick succession can leave the leaderboard showing both replies merged together, with duplicated entries. The board should show exactly one reply's ranking, the latest one requested. A failed score query should also leave it empty rather than break.

Today updateTopScore calls scoreList.Clear() and then starts a FindAsync whose continuation appends every result straight into that same shared scoreList and sets isEventScore. When two requests overlap, both continuations append into one list, so the board lists each player twice. The continuation also reads t.Result with no check for a faulted or cancelled task. Clearing again at the start of each request can't fix this, because the earlier reply may still land after the clear. So I will have each continuation build its own list. Each call also bumps a request counter under a lock, and only the reply whose number still matches the counter swaps its list in and raises isEventScore. A faulted or cancelled query yields an empty list. Swapping in a fresh list at request time keeps the old "empty until reply" behaviour.

In the test, after the first top-score check, I send _PB_TopScore twice back to back. The first goes through Program.send, which probably doesn't wait the way the test's send helper does. After a short sleep, the content must still read exactly "\n1\t- Amy 30\n2\t- Me* 20\n3\t- Zed 10\n".